The data-access classes in CloudPublish.DAL name their local variables inconsistently. The Dictionary mapper calls its entity `obj`. Other classes use vague one-letter or misleading names, such as a DataSet called `dt` or a count called `c`. Please make these local names descriptive and consistent across the DAL so the generated code is easier to read and maintain. Behavior must not change.

In the Dictionary DAL, `Load(DataRow row)` builds a new `Dictionary`, copies `Dic_ID`, `Dic_Key` and `Dic_Value` when they are not `DBNull`, and returns it. The local holding it is called `obj`. The two list-building methods also call their loaded entity `obj`: one iterates `data.Tables[0].Rows` and the other `dt.Rows`. `obj` says nothing about the value, so I rename it to `model` in all three places. Elsewhere in the DAL I fix names that read wrong. The SysLog list method holds a DataSet in `dt`, which looks like a DataTable, so I rename it `ds`. `PageGet` uses `c` and `rs`, which I rename to `count` and `json`. These are local renames only. Every method signature, column name, `DBNull` check and loop bound stays exactly as it is.

I am not introducing a base class or a shared mapping helper. That would widen the scope beyond a readability pass. The rename has to be complete inside each method, and no new name may clash with a parameter or field: `model`, `ds`, `count` and `json` need a quick check in each scope. If these files come from a template, the template probably needs the same names, or the next regeneration will bring the old ones back. Tests should simply confirm that `Load` and the list and paging methods return the same results as before.